Renaming a folder in the catalog tree moves it on disk, but the resource records stored under it in BIZ_NRM_Resource keep their old file paths, so those resources no longer point at real files. Right after the rename, the view also refreshes for the old folder path, which no longer exists. Renaming a folder or file from the resource list has the same problem, because the stored records are not updated. After any rename, the stored paths should match the new location, and both the tree and the list should show the renamed item straight away.

In treeCatlog_AfterLabelEdit, the folder is renamed with di.MoveTo(newpath). The code then calls SelectPath(e.Node, true) and after that UpdateDbProperty(ParentDir, e.Label, e.Node.Text). While AfterLabelEdit runs, the node's Text still holds the old name, so SelectPath refreshes the view for a path that has just been moved away. UpdateDbProperty builds the old and new paths and queries every row whose COL_NRM_FilePath is LIKE the old folder followed by a separator and "%". Its loop over the rows has an empty body, so nothing is ever written back. That is why the records go stale.

First I fix the order. UpdateDbProperty has to run while e.Node.Text still gives the old name, so it comes first. Then I set e.Node.Text = e.Label and only then call SelectPath, so the refresh uses the new path. I also set treeCatlog.PathSeparator explicitly to Path.DirectorySeparatorChar, so the node paths the tree builds use the same separator as Path.Combine.

For the database, I don't want to loop and issue one update per row. A single UPDATE with Replace(COL_NRM_FilePath, @OldPath, @NewPath) and the same LIKE filter does the job. It reuses the existing @COL_NRM_FilePath parameter, and both @OldPath and @NewPath end in the directory separator, so only the folder part of each path is swapped. I build the LIKE pattern with Path.Combine(oldPath, "%") so it matches the separator handling used elsewhere. If the select returns null or no rows, there is nothing to update and the method does nothing.

The resource list can rename folders too, so UpdateDbProperty has to be public for that code to call it. That caller also needs to refresh the tree and update the item's Tag. A file renamed from the list needs its own single-row path update. A test should rename a folder that has records nested at several levels and check three things: every stored path now carries the new folder, rows outside that folder are untouched, and the tree node and the refreshed listing show the new name. It should also cover renaming a folder that has no records.